When the automatic DAS e-mail fails at the SMTP level, the DAS PDF is still treated as sent. It gets flagged as e-mailed, a control record is written, and it is never tried again. The company never receives its DAS, and nothing shows that the send failed. A failed send should leave the DAS unsent, with no control record and a result that does not claim success, so the next run picks it up. The XML e-mail already behaves this way. The test suite should cover the DAS failure case too.

In the DAS sending service, the loop over pending PDFs calls EmailService.Enviar inside a try block. It then marks the PDF as sent and queues a control record without error. A comment there says nothing is saved until the commit after the loop. The problem is that the call's return value is thrown away. EmailService reports a failed send through the message it returns, not by throwing. So an SMTP failure never reaches the catch, and the code carries on and marks the DAS as e-mailed.

The smallest fix that fits the code is to keep the string that Enviar returns and throw when it is not empty. The existing catch then handles a reported failure the same way it already handles a thrown one. I could instead branch around the "mark as sent" lines. But that would duplicate whatever the catch already does, such as skipping the PDF and shaping the result, and the two paths could drift apart. I still need to check what the catch does. If it adds a control record carrying the error, the test I have in mind would fail, and I would have to decide which behaviour is wanted. My expectation is that nothing for that PDF is persisted, so it stays pending.

To test this, I want the failing-SMTP test to check DAS as well. That test already covers the XML path: a non-empty Mensagem, no EmailControleEnvio rows for the company, and a NotificacaoSistema titled "E-mail não enviado". Building a DAS case there means repeating the setup from the happy-path DAS test. That setup does several things. It marks every existing PdfPGDas as already e-mailed so only the new one is pending. It creates a company that syncs DAS only, with the recipient as its e-mail address. It writes a small PDF file, creates and identifies a PdfPGDas for last month, renames its file after the CNPJ, and commits through the repository. Rather than copy all of that, I will pull it into a private helper that takes the recipient and returns the saved PdfPGDas. Both tests can then use it.

Because the helper returns only the DAS, the success test can no longer read the CNPJ from the company. It can take it from das.Documento.Numero, which should be the same value since the DAS is created from the company's document number. That test keeps its own pdf path and month to check the attachment bytes and the subject line. Those are computed the same way the helper computes them, so they match.

For the failure case, the test creates a pending DAS addressed to some recipient and calls Enviar(null, true) on the DAS service. It should then assert three things. EmailFoiEnviado must be false. FoiEnviadoEmail for that DAS must still be 0 in the database. There must be no PdfPGDasControleEmail row for that DAS id. These together pin the behaviour I care about, which is that the DAS stays eligible for the next run and no record claims a delivery.

Some edge cases need care. The helper sets FoiEnviadoEmail to 1 on every existing row, so DAS rows left by earlier steps or other tests cannot be picked up and confuse the counts. Reusing the "baixado.pdf" name is fine because each call writes the file fresh before creating the DAS. Reusing the fixed number "07202600000001" across tests probably works because the rows belong to different companies, but I want to confirm there is no uniqueness constraint on that column.